In GetAllByScrapbookIdWithoutBlob, the list of results is held in a local called sbob. That name is unclear and makes the method harder to read and maintain. The variable should have a descriptive name that says it holds the scrapbook blobs. Behaviour must not change.

GetAllByScrapbookIdWithoutBlob builds a List<ScrapbookBlob> named sbob. It adds one entry per row read, with Blob left null. It returns the list whether or not an exception was caught and logged through Util.Error. The name sbob gives no hint of what it holds, and it sits next to the per-row variable sb, which is easy to confuse with it. I'm renaming the list to scrapbookBlobs, which matches its type and the method's purpose.

This is a local-only rename covering the declaration, the Add call inside the loop, and the return after the catch. The method signature, the exception handling, and the documented results are all unchanged. Callers still get an empty list on no match or on failure, and a partial list if the query fails partway. I'll keep sb as it is, since it is tightly scoped to the loop body. No other code refers to the local, so nothing else needs to change. No new test is needed beyond the existing behaviour continuing to hold.